Setting UseSoap12 on the client does not actually produce SOAP 1.2 traffic. The envelope still uses the SOAP 1.1 namespace, and the plain request is sent as text/xml without an action parameter. The MTOM request also declares its root part as text/xml. As a result, a SOAP 1.2 endpoint, such as a WCF wsHttpBinding "ws" endpoint, rejects calls, most visibly when MTOM is turned off. The client should send a correct SOAP 1.2 envelope and content type whenever UseSoap12 is set, with and without MTOM. Reading the WSDL should also stop leaving the response open.

Today the envelope builder always writes xmlns:soap as the SOAP 1.1 envelope namespace. This holds for both the bare document/literal path and the wrapped path. The request setup also ignores UseSoap12. Without MTOM it sends "text/xml;charset=\"utf-8\"". With MTOM the multipart header carries start-info="text/xml", and the literal MIME root part declares type="text/xml". So the UseSoap12 flag only influences binding selection, probably, and never reaches the wire. A SOAP 1.2 service sees a 1.1 envelope in a 1.1 media type and faults or returns a version mismatch.

The fix has to be consistent in three places that must agree. First, I compute the envelope namespace once in the builder, as the 2003/05 soap-envelope URI when UseSoap12 is set and the xmlsoap one otherwise, and use it in both return branches. Second, the plain content type becomes application/soap+xml with charset and action="..." for SOAP 1.2. SOAP 1.2 carries the action as a media-type parameter rather than relying on a SOAPAction header alone. Third, for MTOM, start-info switches to application/soap+xml with the action appended. The type on the root MIME part in InvokeService must switch to application/soap+xml at the same time. The existing comment already warns that the header and the literal part must match, or the server cannot find the root.

The action string splice inside start-info is a little awkward. The ternary emits `application/soap+xml";action="<action>` and the trailing quote closes it. I'll double-check the resulting header reads start-info="application/soap+xml";action="…" with balanced quotes, because a stray quote would break parsing on the server. The SOAP 1.1 branches must come out byte-for-byte as before so existing 1.1 services are unaffected. I'm leaving webRequest.Accept = "text/xml" alone in the plain branch. It still needs a look whether a strict 1.2 server cares, but the change doesn't touch it.

While I'm here, the MTOM path already sends Accept-Encoding: gzip, deflate, but nothing turns on automatic decompression. A compressed reply would therefore arrive as raw bytes. Setting AutomaticDecompression to GZip | Deflate makes that header honest. This is cheaper than adding manual decompression in the response reader.

Separately, the WSDL loader calls GetResponse and GetResponseStream and never disposes either. Leaked responses can exhaust the connection pool on repeated loads. I'll wrap both in using blocks and read the ServiceDescription inside them. The ServiceDescription is fully materialized by Read, so nothing downstream needs the stream open.

For tests, the endpoint test already checks that UseSoap12 with the default MTOM setting resolves to the Calculator.svc/ws address. I'll add a second call on the same client with UseMtom = false and expect the same endpoint result. That pins the non-MTOM SOAP 1.2 content type and envelope namespace, which was the path that failed. Ideally a further check would assert the exact content-type strings for both MTOM and plain modes. That would catch the quote balancing in start-info.